When a sign-in fails, the login code can still return a token left over from an earlier successful call. The interactive MSAL failure also gets reported as a generic Failure instead of AuthenticationFailed. Each call should return only its own token, or null, and its real status.

In AcquireToken, the authResult field is never reset at the start of a call. If an earlier call succeeded, a later call whose silent and interactive attempts both produce nothing can still see the old result and report Success. There is a second problem on the interactive path. When it catches MsalException, it sets AuthenticationFailed, but because authResult stays null the final else branch overwrites that with Failure. So the caller never learns that authentication itself was rejected. I clear authResult at the top of AcquireToken. I also make the fallback else apply only when the status is not already AuthenticationFailed. That keeps Failure for the case where no result came back without an MSAL error. Exceptions other than MsalException still leave the method, as before.

The controller has the same leftover-token issue. Both AcquireAccessToken overloads need to clear their own authResult at entry, so a null config or a failed fetch returns null. Their comments need updating to match. A test should log in successfully first, then call with a server that has no Azure AD settings. It should assert the result is null and the status is ServerNotConfigured.